When I drag the first or last control point of a closed spline in the pattern editor and the minimum-length constraint adjusts the drop position, the two endpoints no longer coincide, and the curve opens up a small gap. Both ends should always land on the same, constrained position so the shape stays closed.

When pointIndex is 0, the code mirrors the move onto the last control point, and when pointIndex is the last index, it mirrors it onto index 0. That is the rule that keeps a closed curve closed. The twin, though, is set to the raw point, while the moved point itself is evidently placed at pointConstrainedToMinimumLength. So whenever the constraint shifts the position, the two ends disagree. The existing comment even says so, and that behaviour contradicts the stated purpose of the block.

The fix is to hand pointConstrainedToMinimumLength.Value to the twin in both branches and update the comment. I use .Value on the assumption that the constrained point has been resolved to non-null by this point; that still needs a check higher up in the method. The notch refresh that follows is unchanged and already runs on the final geometry. A test should drag an endpoint of a closed spline to a position the constraint alters, then assert that control points 0 and count−1 are equal and match the constrained position. It should cover both ends.